The player test level wires up a complete camera rig by hand. It takes about thirty lines: a flat-screen camera, a framing motor with idle hints, a Cinemachine brain, a tracking target, a free-look modifier with curves and hints, the HUD camera with its fade, and the default flat-screen settings, mostly set through private fields. Other test levels that need a working CameraManager would have to copy all of this and keep every copy in step. I want one shared way to build that rig for any test level, with the HUD camera as an optional part.

Right now the level scaffold in Tests.Player builds the rig inline. It creates a "CameraRig" object through the scaffold's Object helper and adds CameraManager to it. It adds children for the flat camera (tagged MainCamera), a disabled FramingCamera motor, the VR camera, the listener and a HUD camera carrying Camera and CameraFadeController. It adds a CinemachineBrain on the flat camera, a CameraTrackingTargetPositioner whose SphereCollider is turned into a trigger, and a FreeLook child with CinemachineCollider, CinemachineFreeLook, CameraHintController and DefaultFreeLookCameraModifier. The private fields are filled by reflection through Set, and the rig is activated last. Because of all this wiring, the file needs the Cinemachine and Camera.Cinemachine usings.

The need is reuse. The NPC tests reach the flat-screen camera through CameraManager.Instance.GetFlatScreenCamera() to turn HeadLookDisabled on in its active settings. So their level needs the same working rig, and it should not come from a second hand-written copy. I'll move the construction into a shared CameraRig.Build. It takes a factory for the root object, which I pass as n => Object(n, Vector3.zero), so the rig root is still created through this scaffold's Object helper. The HUD camera is not part of every level: it only matters here because its fade closes the death screen's circle. So I'll make it a separate AddHudCamera call that takes the component types to put on it. Here that is Camera and CameraFadeController, and a level that needs no fade can skip it or pass fewer types. The result exposes Rig so the caller decides when to activate it. A single fixed builder that always adds the fade would be simpler, but it would force the death-screen machinery on levels that don't want it.

Order still matters. The costume screen is created and activated before the rig, because the tracking target reads it each frame while following the player. The rig has to stay inactive until the HUD camera is attached and every field is set, so that components on the rig and its children don't wake up half-wired. That is why activation stays with the caller, after AddHudCamera. I'll keep the costume screen setup here and fold it onto one line. The helper itself has to reproduce every detail the old code set: the trigger collider, the disabled motor, the MainCamera tag, the identity-like curves, the default FlatScreenCameraSettings. If it misses one, it probably fails at runtime, not at compile time.

With the wiring gone, this file no longer needs the Cinemachine and Playful.SuperLucky.Camera.Cinemachine usings. The Camera namespace using stays because CameraFadeController is still named here. I should also check that Set and Object stay reachable for whatever code the helper uses, and that Builds++ and LevelSettings are untouched.

For verification, the existing player tests should pass unchanged on the shared rig. The cases I care most about are the ones that follow the player with the camera, and the death screen, whose closing circle depends on the HUD fade. On the NPC side, the aim test should find a flat-screen camera through CameraManager.Instance, set HeadLookDisabled, and show that holding aim leaves the player unlocked while the reticle takes the input.